In the achievement list, when a filter leaves some slots empty, clicking one of those blank filler slots still opens the achievement details dialog. Empty slots should show nothing and react to nothing, so that no details appear for an achievement the user never picked.

When the logo name is empty, the setup code treats the slot as a filler from the list filters and disables the logo sprite and button so that nothing is drawn. OnButtonDown, however, never looks at that state. It logs and then sends m_nIndex upwards through ReceiveDetailAchvInfo. A click on a blank slot therefore still reaches the panel and opens details for whatever index the slot last held, or its default. Disabling the button component evidently does not stop the click callback from firing.

The simplest fix is to return early in OnButtonDown when m_clsLogo is disabled. That flag is set in the same branch that decides a slot is a filler, so it is a reliable marker, and I don't need to add extra state. I'll keep the debug log before the check and update the setup comment to say empty slots take no click. A panel test should click an empty slot in the filtered list (Slot02) and then assert that the info dialog has no active object.